The invoice and batch-document list screens each expose their own names for the same operations: running a query, reloading, resetting the page, clearing selection, showing the clear-filters control, and wiring an item's remove button. The code that drives them has to know which spelling each list uses, so it is hard to read and easy to get wrong. I want all these lists to share one consistent set of names for these operations, with no change in what users see. Adding filter conditions should still re-query only when something was added, and the clear-filters control should still appear whenever any condition exists.

When the condition dialog returns, this handler routes the new items to the view model for the current entity type. For each item it adds it to that model's ListBoxItems and hooks the item's remove button by passing a RemoveClickHandle to item.ItemRemove. If the dialog returned at least one condition, it calls QueryByCondition. Then it sets IsLockingConditionVisibility from ListBoxItems.Any(), so conditions added earlier count too. Last, it calls ActiveConditionalCommand, whether or not a query ran.

The problem is that the list view models do not agree on their members. One path uses LoadList, another LoadData, and this one QueryByCondition, all to refresh results. Paging is PageIndex, selection reset is ClearSelected (sometimes with true), and the remove hook is a method call, not an event. I am moving everything onto one surface: QueryData for every refresh, PageCurrent, ClearCheckBox, EmptyFilterVisibility, and a RemoveClick event on the list item that callers subscribe to with +=. Subscribing to an event is the normal .NET way for an item to report a click and lets more than one listener attach. The renamed visibility property says what it controls, the empty-filter control, better than "locking condition."

I am not adding a compatibility layer that keeps the old names as forwarders. That would leave two spellings for each operation, which is the confusion I want to remove. All callers have to change with it. That covers the entity-type switch that does the first load, the delete handler that resets to page 1, reloads and clears checkboxes, and the four branches here. The import-invoice and consumption-tax branches in this handler change their remove wiring too. Their query calls and anything else outside these sites still need a look.

The batch-document list needs care. Its first load passed true, and the comment there says that is the only list loaded with true. So on initial load it gets QueryData(true), and here and after a delete it gets QueryData(false). The outward-invoice list takes no argument. The old ClearSelected(true) on batch documents becomes a plain ClearCheckBox(). I should confirm that the meaning of the true flag is now handled inside, not dropped. With +=, adding the same item instance twice would attach the handler twice. Items here come fresh from the dialog, so this probably does not happen, but it is worth keeping in mind. The Count != 0 guard stays, so an empty dialog result keeps the current results and still refreshes visibility and the command.

A test should check several things. Adding conditions appends them and triggers exactly one query. Returning none triggers no query but still sets visibility from the full list, so two existing conditions plus zero new ones still gives Visible, and an empty list gives Hidden. Clicking an item's remove button calls the owning view model's ItemDateOnRemoveClick once. For batch documents, the first load and the later refreshes should pass their different arguments.